Several comments in the PDF viewer source begin with internal tracker identifiers, such as WPF-82657, WPF-91212, WPF-92630, UITask-783082 and EXCLD-18586. Those IDs mean nothing to outside readers or contributors, and they tie the code to private bug systems. The comments should keep their explanations without the ticket references, so the source reads cleanly and makes sense without access to those trackers.

In this file, three places carry internal ticket prefixes in their comments. One is the else branch that calls ExecutePanChnageRequest(e), whose comment explains that pan mode is enabled regardless of annotation selection. Another is the comment next to the DispatcherUtils.Dispatch(this, CheckViewsAreReady) call, which explains the handler-transition timing. The third is a block of commented-out loading code, where two comment lines above BackUpColorInformation() describe backing up form field colors and signature font sizes. The explanations themselves are useful. Only the "WPF-xxxxx -", "To fix the issue, WPF-xxxxx", "To fix the WPF-xxxxx," and "UITask-xxxxxx -" prefixes are noise. I will remove the prefixes, start each comment with "// " and a capitalized sentence, and keep the rest of the wording so the intent survives.

I won't delete the comments outright, because they carry the reasoning behind behavior that looks odd, such as the dispatch-after-attach. The lines inside the commented-out method need the same edit, because someone may restore that code later. The form field change-tracking code elsewhere has the same EXCLD-18586 prefix and needs the same edit. Other files probably still need to be searched for similar prefixes. Only comments change, so behavior does not change and no test is needed. A successful build is enough.